The fuel system still refers to event codes through nested aliases on EventClass (SEventCode and CEventCode) and imports the Stores namespace. The wider code base now names SToCEventCode and CToSEventCode directly, so these references are stale and keep the fuel logic from building alongside the rest. Fuel listening and refuel requests should compile and keep working unchanged.

FuelSystem subscribes to and unsubscribes from Ans_PlayerWarsInfoChg by casting EventClass.SEventCode.Ans_PlayerWarsInfoChg to SToCEventCode. When the player asks to recover fuel, it sends Req_RecoverFuel through NetManager.Send by casting EventClass.CEventCode.Req_RecoverFuel to CToSEventCode. The same cleanup is going on elsewhere: MainMenuPanel now uses CToSEventCode members directly, and EventClass no longer imports Stores. The fuel code should refer to the top-level enums the same way, and it can probably drop its own Stores import.

I'll point the references at SToCEventCode.Ans_PlayerWarsInfoChg and CToSEventCode.Req_RecoverFuel. I'll keep the outer casts even though they become redundant, so the edit stays small and matches the other files. I still need to check that nothing else in this file relies on Stores, and that the enum values are the same ones the server expects. If they differ, the listener would fire on the wrong message. A test should confirm that a PlayerWarsInfoChg event still reaches _receivePlayerWarsInfoChg, that the listener is removed on teardown, and that a recover request goes out with the Req_RecoverFuel code.